The demo launcher lists only a few examples: solitary controls, a ray through glass, dispersion in a droplet and three connected buses. Several finished demo forms cannot be opened from it. These are the plane and concave mirrors, the image in a double convex lens, the connected-buses summary and the person with a connected bus. They should be listed so users can reach them.

The launcher form builds a padded panel. It calls AddDemo(text, factory) once for each demo, and each call adds one entry that creates the form on demand. Right now it registers only four demos, so the other demo forms in the project are not reachable from the main menu. I'll add five more AddDemo calls that construct Form_Mirrors_Plane, Form_Mirror_Concave, Form_Lens_DoubleConvex_Image, Form_ConnectedBuses_Summary and Form_PersonPlusBus. I'll keep the existing lambda factory pattern so each form is only created when its entry is picked.

The order groups the demos by topic. The optics demos (mirrors, then the lens) go before the ray-through-glass and droplet entries. The two new bus demos go right after the three-connected-buses entry.

I still need to check that each of these classes exists with a parameterless constructor and compiles against the library changes made alongside this. The MarkOnTrack class is new, and the Node_Body and numeric-setter signatures changed. A quick manual check is to open every entry, move objects around, and confirm each form opens without exceptions.